The repository code is full of casts that no longer do anything: nullable casts such as `(DateTime?)` and `(decimal?)` on properties that are already nullable, and numeric casts on values that already have the right type. They clutter the queries and suggest null-handling that the types already provide. Please remove these redundant casts without changing query results or the daily-reset behaviour in the wait-queue code.

In this repository, the wait-queue projection writes `PsvCrm = p.PsvCrm != null ? (decimal?)p.PsvCrm : null`, and both daily-reset paths compute `ultimaData` with `MaxAsync(psv => (DateTime?)psv.PsvTDthrAlteracao)`. These casts only matter if the properties are non-nullable. `PsvCrm` and `PsvTDthrAlteracao` are probably already mapped as nullable, so the casts are noise. The same pattern shows up in the RTF, patient, vaccine and scheduling repositories, so I am cleaning all of them together and rewording the comments that credited the cast with the null behaviour.

The main risk is the reset logic. The first method skips the reset when there is no change date. The second resets when `ultimaData == null`. Both depend on `MaxAsync` returning null, not throwing, when a provider has no `PsvTotems` rows. That only holds if the selector stays nullable. If `PsvTDthrAlteracao` were non-nullable, `ultimaData.Value` would fail to compile, which gives a useful check, but I still need to confirm the entity mapping. I am leaving the now-trivial `PsvCrm` ternary in its current shape. Tests should cover a provider with no totem rows in both methods: one skips the reset and the other performs it.